The test that loads state.json and defs.json reads definitions through a generic untyped store and digs out the training ground upgrade cost by chaining reflection lookups on a path array. That is brittle and does not check what the game actually uses at runtime. The test should load defs the way the native shared logic initialises them, read values through typed properties, and also confirm that map items are built as their concrete classes.

Right now the test builds an elravan.core.DefStorage, feeds it defs.json, and fetches the "mapItems"/"trainingGround"/"levels" path through _get, then walks "upgrade", "cost", "gold" with nested Reflect.field calls and a runtime toInt. That only shows the raw JSON survived. It says nothing about the typed DefData the client code relies on, and nothing about whether ChildClassFactory can resolve def ids to concrete subclasses. I want the test to set up defs the way NativeSharedLogic.InitDefs joins them: first the factory's tables, then the client's defs. So I pull _defIdToData and _typeToDef out of the loaded data into lanvetor.ChildClassFactory.defIdToData and typeToDef before building lanvetor.evtedor.defData.DefData from the same object.

Setting the factory's tables first matters because GameData is built from state afterwards, and it probably relies on those tables when building map items. The test should pin that down: item 1 comes out as a Headquarters, and defs.mapItems["trainingGround"].levels[0].upgrade.cost["gold"] equals 400 through the typed accessors. The other assertions, on gold and the ordered item defIds, stay as they are. The factory fields are static, so other tests share them.